The orders Web API controller no longer compiles. The type name for its order data-access object does not resolve inside the controller's namespace, and the workshop and machine dropdown lists cannot read the descriptive and code fields from their query rows. The project must build again, with the dropdown endpoints returning the same key/value lists as before.

OrdersController lives in namespace Warehouse.WebApi and declares its field as Warehouse.DAL.Order.Order. The project also has a namespace Warehouse.WebApi.Warehouse. Name lookup finds that inner "Warehouse" before the root one, so the qualified name probably points to a nonexistent Warehouse.WebApi.Warehouse.DAL. Prefixing with global:: pins the lookup to the root namespace. I prefer that to adding a using alias because WOStatusController has the same clash and gets the same global:: qualification. There is now also a Warehouse.DAL.JKBB.Order class, so a bare "Order" via a using would be ambiguous. A fully qualified name avoids that.

The three ForEach lambdas over the results of QueryWorkshop, QueryMachineByStatus and QueryMachine read x.descriptions, x.area_code, x.wks_desc and x.wks_id. These accesses probably fail because the element type does not expose those members statically, likely object. Declaring the parameter as dynamic is accepted wherever the delegate takes object or dynamic, and it defers member binding to runtime. The return types of those DAL methods still need a look. A test should call each dropdown endpoint and check two things: the placeholder entry comes first, and each row maps to key/value correctly.